The duplicate tax number checks in the DDPO attachment validators use an opaque counter named `num`, and some also use loop variables like `index` or `item`. This makes the counting logic hard to follow. Readers should be able to see at a glance what is being counted, with no change in behaviour.

In this V009 validator, each row is compared against every row in the table, including itself, and a counter called `num` goes up whenever `row.TaxNo == e.TaxNo`. If it ends above 1, a TaxNo property error is added. The name says nothing about what is counted. The comment already explains that the self-match makes one hit normal and that null TaxNo values compare equal. I rename the counter to `countTaxNo` so the name agrees with that comment. The comparison, the `> 1` threshold and the message text stay exactly as they are.

The same pattern appears in the V008 and V002 Att14/Att16 validators. There I also rename `item`/`index` to `row`, `item2` to `otherRow` and `root1` to `root`, and I update the Att16 comment that mentions `num`. Other validators probably repeat this pattern and need a look too. Since nothing changes functionally, the existing tests should pass unchanged. Those tests should still cover a single row not being flagged, duplicate numbers flagging every row that shares them, and two null TaxNo rows being flagged.